Throughout the stage scripts the current character is checked against bare numbers, such as `getCurrentCharacter() == 3` for the character whose spell card freezes the stage, and `== 0` for the one whose shots home during a spell card. Comments then repeat "character 3" or "character 0", so a reader has to remember which character each number means. This makes the rules about spawned bricks, effects and items in super mode hard to follow and easy to get wrong. Every such check should name the character (Sakuya, Reimu) instead, and game behaviour must stay exactly the same.

In the brick-breaking handler of `kedamap`, each destroyed brick spawns something: a score effect (`pang_250`, `pang_200`, `pang_150`, `pang_100`, `pang_50`), a right and left pair of smaller pieces, or a drop such as `power`, `bomb`, `iku` or `sukima`. Each spawned object is parented under `pausableObj` so that the normal pause covers it. After that, the code checks `Common.getCurrentCharacter() == 3 && StageControl.isSuper` and, when it is true, passes the object to `addSuperPausingRigidbody`. Without that call, the new object would keep moving while the rest of the stage is frozen. The same check appears many times in this file. Each split branch even makes the test three times, once for `rightObj`, once for `leftObj` and once for its score effect.

The logic is correct. The problem is that nothing in the code says what the number 3 means. The nearby comment says "character 3's super", which only restates the number. The same literal appears in `PopEnemyEX5`, `Sukima2`, `Suika`, `neko` and `Bullet`. `Bullet` also compares against 0 to decide homing during Reimu's spell card. Anyone changing the character order, or adding a character, would have to hunt down every literal and guess which ones refer to the same character.

My plan is to compare against named constants on `Common`, `Common.SAKUYA` and `Common.REIMU`, and to reword the comments to use the character names. For behaviour to stay the same, the constants must hold the same integers the literals do: 3 for Sakuya and 0 for Reimu. They also need to be compile-time ints so each comparison stays a plain integer equality. I need to check `Common` for an existing definition of these names before adding them, so I don't create a duplicate or a conflicting value.

I considered a larger refactor instead. Every spawn site already repeats the same three steps: instantiate, parent under `pausableObj`, and register if Sakuya is in super. A helper such as `Pausable.adopt(obj)` could absorb all of that, and it is clearly the tidier end state. However, it would change control flow in many files at once, and the point here is readability with zero behavioural risk. I also considered an enum, but `getCurrentCharacter()` probably returns an int that is stored and compared elsewhere. Switching types would ripple further than this change needs to.

The edge cases are mostly about missing a spot. I need to search the whole project for `getCurrentCharacter` compared with any literal, including other character numbers, and not just in the files I have open. The sites that split the check into nested `if`s, as `PopEnemyEX5` does, must keep their structure. Comments written in Japanese next to these checks can stay as they are. Only the conditions themselves need to change, plus the English comments that name characters by number.

A test should pin down that nothing changes. With Sakuya selected and `StageControl.isSuper` true, breaking a `kedama_250` brick should give the spawned effect as a child of `PausableObject`, registered for super pausing. The split pieces and item drops in the other branches should be handled the same way. With any other character, or outside super mode, the objects are parented but not registered. For Reimu in super mode, bullets should still home on objects tagged Enemy. Because the constant values are the whole point, a simple assertion should check that `Common.SAKUYA` is 3 and `Common.REIMU` is 0.